The test classes each carry their own private copy of the same "build an in-memory zip from named byte entries" helper. ForgeTests has one called Zip, and ModpackTests has an identical one called Pack. The shared test fixture also has a zip builder, but it only takes text entries, which is why those copies exist. Three near-identical helpers can drift apart and make the tests harder to read. I want one shared zip builder that accepts both text and binary entries, and I want every test to use it. The archives the tests produce and what they assert must stay exactly the same.

Today ForgeTests has a private static Zip that takes (string name, byte[] data) tuples. It opens a ZipArchive over a MemoryStream, writes each entry's bytes and returns the array. Three places use it: the modern Forge installer jar with install_profile.json, version.json and the maven universal jar; the legacy 1.12.2 installer with the universal jar; and the OptiFine jar carrying the launchwrapper-of entries. The same class already calls FakeMojang.Zip for the plain OptiFine jar with a text entry. So two zip builders sit side by side in one file, and the only reason is that FakeMojang.Zip accepts text but not bytes.

The cause is simply that the shared helper's signature was too narrow. The fix is to make FakeMojang.Zip the single implementation. I'll give it a byte[] overload that does the actual writing, and turn the text overload into a thin wrapper that encodes each string as UTF-8 and forwards it. The text path currently goes through a StreamWriter. Its default UTF-8 encoding emits no BOM, and neither does Encoding.UTF8.GetBytes, so the bytes written for text entries should be the same as before. That matters because some tests hash or compare the contents. I considered keeping separate helpers and only renaming them. I also considered making everything take byte[] and wrapping every text literal in T(...). The first fixes nothing. The second would churn callers that pass plain strings, such as the OptiFine tweaker entry, for no benefit.

Overload resolution needs some care. A call whose tuples are all (string, string) binds to the text overload. A call whose tuples are all (string, byte[]) binds to the byte overload. A single call that mixes the two won't compile. That's why the Forge and modpack callers keep wrapping their text through the local T helper, and T stays. Once the local helper is gone, the remaining compression and IO usings in ForgeTests might be unused and need a look. The local helper was also declared static, and replacing calls to it with the static FakeMojang.Zip works the same way.

ModpackTests has its own Pack with the same body. It goes the same way: Mrpack and the CurseForge manifest zip switch to FakeMojang.Zip. Separately, TempDir.Dispose picks up a cleanup step for stray files whose names contain a backslash, left beside the temp directory. That is test hygiene and independent of the zip consolidation.

Nothing in production code changes, so the existing tests are the check. The Forge install tests still need to find install_profile.json and the universal jar inside the installer archive with matching SHA-1 values. The OptiFine launchwrapper test still needs to read launchwrapper-of.txt as "2.3" and extract the jar whose bytes equal T("launchwrapper-of"). The modpack import tests still need their index and overrides to come through unchanged. If all of these pass, the shared helper produces the same archives the private copies did.